The lab code still sits under the EvlaTo prefix, as do its ZenroLix and ElleFen references. The shared libraries now live in top-level ZenroLix and ElleFen namespaces, so the lab code should move to a top-level DordeTia namespace to match. Init should also accept any MelonMod, not only a DrugPack lab module, so any mod can host a lab.

Today LabHost lives in EvlaTo.DordeTia, imports EvlaTo.ZenroLix, and aliases Placed to EvlaTo.ZenroLix.Placement.Placed. Its Init takes a DrugPack.LabModule, so only that module type can set up a lab. The other lab files share the same prefixed namespace and imports, and they all have to move together or nothing resolves. In each file I drop the EvlaTo prefix from the namespace declaration and the using lines. The Placed alias and the fully qualified FortifyApi calls need the same fix. I widen Init's parameter to MelonMod. I still need to check that Init's body and the Init_*.cs callers use nothing specific to LabModule.

One trap comes from dropping the prefix. Inside the DordeTia namespace, the call written as ZenroLix.Ui.Capture() must resolve to ElleFen.Ui.Capture(). I'm fairly sure Ui belongs to ElleFen, since several other files import both libraries, but the build will confirm it. A compile is the real test: every file must resolve its namespaces, including the fully qualified ElleFen.FortifyApi checks. After that, a smoke run should show the lab still loads and the UI capture still runs each frame.